Each SDK test project defines its own copy of the same two assertion helpers. One checks that a cmdlet gets past parameter binding and fails only at the connection stage, with a CommunicationError status and, off Windows, a PlatformNotSupportedException inner exception. The other checks that a command is refused with an expected error id. When the expected behaviour changes, every copy has to be edited, and the copies can drift apart. I want that shared logic defined once and used by every test project. Each suite should keep only what is truly its own, which is the service-specific connection failure message.

Today each test class, including the Configuration SDK one, has a private AssertRefused and its own AssertReachesConnection. The second one calls Module.Fail(command) and checks three things. First, FullyQualifiedErrorId must start with "Obrotro.XDPowerShell.Status.CommunicationError,". Second, the exception message must start with a suite-specific text, which here is "The supplied destination controller name is not valid". Third, when OperatingSystem.IsWindows() is false, the inner exception must be a PlatformNotSupportedException. AssertRefused only checks that FullyQualifiedErrorId starts with the error id followed by a comma. The using System directive exists only to provide OperatingSystem and PlatformNotSupportedException.

The same bodies are repeated in the DelegatedAdmin, Host and ConfigurationLogging test files, and probably in more. The only real difference between the copies is the message text. DelegatedAdmin compares it with Assert.Equal against "Cannot find a valid administration service.", while the others use StartsWith. So the shared part is the error-id prefix, the platform check and the refusal check. The message is the only part that belongs to each suite.

I will add two helpers to the shared Module test helper. Module.AssertRefused(command, errorId) keeps the current behaviour. Module.AssertReachesConnection(command) runs the command, checks the CommunicationError prefix and the inner exception off Windows, and returns the ErrorRecord. Returning the record lets each suite keep its own message check in one line, using StartsWith or Equal as it does now. I considered passing the expected message into the shared helper as a parameter, but it would then need a flag or overloads to choose between StartsWith and Equal. Returning the record is simpler and leaves each suite's check as it is. Module is probably a shared helper class or source linked into every test project, and I still need to check how it is shared before I depend on that.

In this file I keep AssertReachesConnection as an internal static wrapper, because other test classes in the assembly may call it. I call Module.AssertRefused directly rather than keeping a one-line private forwarder. Once the platform check moves out, using System is no longer needed and can go. System.Linq stays, since other parts of the file may still use it.

Edge cases: the error-id checks must keep the trailing comma, so that "ParameterArgumentValidationError" does not also match "ParameterArgumentValidationErrorEmptyArrayNotAllowed". The ParameterArgumentValidationError cases depend on exactly that distinction. The Windows branch must behave the same as before, meaning no inner-exception assertion is made on Windows. The shared helper also has to fail cleanly if Module.Fail returns no error, as it presumably does today.

No test should change what it proves. The same commands should pass or fail for the same reasons. So the existing suites, run across all the changed projects, are the check. Each Fact should still show the connection-stage failure with the service-specific message, and each refusal should still match its exact error id. If I want extra confidence that the move keeps its guarantees, I could add one case where AssertRefused is given a different error id that shares a prefix with the real one and must fail.